Net message names are hand-typed string literals like "LethalZero/WitchHand" at every send and receive site. A typo on one side would silently break that message. Each channel name should be defined once and used from there, so senders and listeners cannot drift apart.

Right now the witch hand code registers its listener with Net.ZeroNet.On("LethalZero/WitchHand", ...) and sends with SendToClients("LethalZero/WitchHand", ...). The two literals are typed separately. If one of them is misspelled, the client never hears the message and nothing fails at compile time. The same pattern repeats in the loop code for Hello, Checkpoint, RewindBegin, ShipLeave, ItemSync and RewindEnd. So I want named constants on ZeroNet and every call site switched to them, not just this file. The string values have to stay exactly the same. Otherwise an updated host and an older client would stop understanding each other.

While I'm in the send call, I can probably drop the (Action<BinaryWriter>) cast on hand.Write. I'll check that Build has only one overload that the method group could bind to. If that holds, passing hand.Write directly compiles to the same delegate. The server-side flow does not change. It broadcasts to clients, ignores its own message in the handler, and runs Begin(hand) locally.

As for tests, I want one that pins each constant to its old literal, so the names on the wire stay the same.